The generator in Melronor.Codegen no longer builds. It refers to several helper types inside CodegenEngine that have been merged or renamed there. These are the three per-check call predicates used by NeedsLatch, NeedsPulse and NeedsNormal, and the small curried string-format wrappers used to emit the DONE_NOW, NORM_DONE_NOW and pulse-guard text.

This file should compile against the current CodegenEngine helpers. Its behaviour must stay exactly the same: the same works need a latch, pulse or timed normal step, and the emitted Structured Text is unchanged character for character.

Right now NeedsLatch, NeedsPulse and NeedsNormal all have the same shape. The work-level answer wins: ActionLatch policy, a positive PulseDurationMs, or a positive NormalDurationMs. Only when hasV2Calls is set do they fall back to ListModule.Exists over ResolveWorkCalls. Each check passes its own predicate type to that Exists: LatchPolicyPredicate, PulseDurationPredicate and NormalDurationPredicate. The emit helpers wrap a printf format in a different CodegenEngine closure type at each site (StringFuncTailCurried, CurriedStringLift, CurriedStringBinder2, CurriedStringEcho, CurriedStringPassBinder, CurriedStringBinderThree, CurriedStringBinderFour). Each closure is then called through FSharpFunc.InvokeFast with two or three string arguments.

The engine's helper set has probably been consolidated. The three call predicates become one predicate that takes the work and a kind selector, and the string wrappers are regrouped under new names. Every reference in this file has to follow. I'd rather use what the engine provides than rewrite these sites as inline FromConverter lambdas, which is what the IR lowering code now does for its target-work filter. The call-level latch, pulse and normal tests presumably live in the engine next to the effective-policy logic. Duplicating them here would create a second copy that could drift.

The risky part is the kind selector. I'm mapping 0 to latch, 1 to pulse and 2 to normal, matching the order of the three functions. That mapping has to agree with whatever ActionKindPredicate switches on. I still need to look at the engine to confirm it. A swapped index would not fail to compile. It would quietly give works the wrong step kind. Everything around the predicate stays as it is: the work-level check, the hasV2Calls gate, and the element type Tuple<IrWork, int, IrCallSpec>.

The wrapper swaps also need arity checks. StringCurrySix and StringCurryEight take a three-placeholder format and are invoked with indent, sid, sid. CurriedStringBinder, CurriedStringBinderAux, CurriedStringBinderWrap and CurriedStringBinderBase take two-placeholder formats. ChainedStringFuncOuter takes the three-argument partialFormat: the joined conditions, then sid twice. If a wrapper's generic shape doesn't match its format, InvokeFast should fail at compile time rather than at runtime, but I'll check each site against the engine's definitions anyway. The format strings themselves do not change. The DONE_NOW lines are still keyed by wid while printing sid, and the comment about that stays accurate.

One edge case is the pulse-guard branch. It can be reached by a multi-call ActionNormal work whose pulse duration is zero, and that must still produce an empty string. The empty conditions list must still take the simple " AND W_%s_PULSE_EXP AND NOT W_%s_PULSE_LOCKED" form instead of the OR-joined one.

Tests should pin down the following. For each of NeedsLatch, NeedsPulse and NeedsNormal, use a work whose own policy or duration triggers the step, and check that the result is true regardless of hasV2Calls. For a work where only one resolved call qualifies, check true with hasV2Calls and false without it. Also check that a call qualifying for pulse does not make NeedsLatch or NeedsNormal true, which catches a wrong kind index. On the emit side, snapshot the documented examples: "  W_S_DONE_NOW := NOT W_S_SKIP_WHEN;" with indent "  " and sid "S", and " AND ((NOT (A OR B)) OR (W_S_PULSE_EXP AND NOT W_S_PULSE_LOCKED))". Add the TRUE variants and the empty guard.